The connection-cut export in PartCutExporter is hard to read and review. Its locals are named val0 to val15, flag, flag1, vector1 to vector5 and v1 to v4, so you cannot tell which number becomes LocationY, Angle2 or D1, or what each boolean guards, without tracing every line. I want these locals given names that say what they hold, with the surrounding comments updated to use the new names. The exported BTL processing must not change: same reference plane, same parameter values and same plane side for every cut.

The method builds one CONN processing from a cut line. It starts point1 and point2 as the cut and point3 and point4 as the section. It sets up defaults, and it may move into a local plane with SetPlane. If both intersection points exist, it works out the location, length, two angles and a Y span. Then it calls End when flag is still set and passes nine reference-plane values and seven named parameters to partItem.AddProcessing. All of this already works. The trouble is that the values are called val0 to val15. The comment even says "Only val9 to val14 are recalculated", and the reader has to count along the ProcessingParameter array to learn that val11 is Length and val14 is D1.

For the numbers that end up as BTL parameters, I use the parameter name they are written under. val9 becomes locationY, val10 becomes locationZ, val11 becomes length, val12 becomes angle, val13 becomes angle2, val14 becomes d1 and val15 becomes d2. The reference plane takes its values in groups of three. The defaults of 100 at positions 3 and 7 suggest the groups are an origin, an X axis and a Y axis, so val0 to val8 become originX through yAxisZ. That reading should still be checked against the ReferencePlane constructor before I commit to the names. The four angle doubles are named for what they measure: angleXYToY, angleXYToX, angleXZToZ and angleYZToZ. The three projections become directionXY, directionXZ and directionYZ. vector4 becomes profileDirection, and vector5 becomes connectDirectionXZ.

For the two booleans, flag1 is set only in the branch whose comment says the cut crosses the X limits, so it becomes crossesXLimits. flag is cleared only on the branch above maxY, where no plane is set, and it controls whether End runs, so it becomes planeBegun. I also need to look at the path where neither branch runs. The name should not claim that Begin was called if it was not, so it is worth checking what SetPlane does on that path.

I am keeping this to a rename and not moving the blocks into helpers or a small result type. The order of the supplement adjustments and the in-place changes SetPlane makes to the points are easy to break. A rename keeps the control flow exactly as it is and makes the next change easier to check. No expression, comparison or constant changes. The 1.0 and 179.0 bounds, the 90-degree defaults, the 180-minus supplements and the offset added only to the first reference-plane value all stay the same.

There are two things to watch. First, short names such as length, angle and d1 must not clash with other locals, parameters or fields already used in this method or its partial class. A field that gets shadowed would compile but quietly change behaviour, so I need to search the class. Second, every comment that names an old identifier must be updated, including the Y-zeroing comment about vector5, the val9-to-val14 note and the flag comments. Otherwise the comments will point at names that no longer exist. Nothing outside the method should depend on these locals.

Behaviour must stay exactly the same, so the useful test is a comparison against known output. It should export cuts that cover each path: crossing the X limits with point1 on each side, crossing the Y limits above maxY and below minY, the case with no intersections where the 90-degree defaults apply, and the full-width case where Length is under 1 and planeSide switches to 1. The test then checks that planeSide, the nine reference-plane values and LocationY through D2 are the same as before.